In the GroMore interstitial ad's listener, OnReward fires even when the SDK reports the reward as unverified. A skipped video also fires the close callback early, even though the ad keeps showing and OnAdClose follows. Rewards should go only to verified plays, and close should fire once, when the ad actually closes.

Right now OnRewardVerify in GroMoreInterstitial ignores its rewardVerify argument and always calls ADEntity._rewarded(rewardInfo), so callers get OnReward for rewards the SDK rejected. OnSkippedVideo calls ADEntity._close(), which resets flags and runs the close callback while the ad is still on screen. OnAdClose then arrives later, so close runs twice and callers react too soon. I'll gate _rewarded on rewardVerify. I'll make OnSkippedVideo do nothing and leave closing to OnAdClose. I'm not moving the check into _rewarded on info.verify, because the SDK already hands the listener the flag directly.

GroMoreReward has the same two handlers with the same faults, so it needs the identical fix. Tests should pin down three things. A verified play raises the reward, then exactly one close. An unverified verify callback raises no OnReward. A skip followed by a close yields a single close event.